The usage statistics client always posts to a hard-coded API address, so it cannot be aimed at another server. Tests cannot capture what it reports, such as the machine GUID and action. It should follow the configured API address, like the rest of the API client.

Right now UsageStatisticsAdapter keeps its own BaseUrl constant and bakes it into the HttpClient's BaseAddress at construction. The adapter is a singleton, so whatever address is set when the instance is built stays fixed for the life of the process. ConnectionManager is moving to read Settings.Default.ApiBaseUrl, and the adapter has to follow. Otherwise statistics go to one host while everything else goes to another. It also means a test cannot point the adapter at a loopback server.

I won't set BaseAddress from the setting in the initializer, because the singleton would freeze the first value. Instead I drop the BaseAddress and build the absolute URI for each post from Settings.Default.ApiBaseUrl plus StatisticsEndpoint. The relative endpoint only lands under the base path if the configured URL ends with a slash, so that needs to hold. The test should put a machine GUID in the registry and point ApiBaseUrl at a local server. It then checks that the posted body carries machine_guid and action, and it restores the setting afterwards.